Tank cannons fire shells at the player, but the turret shows no kick when a shot goes off, so firing feels weightless. Each cannon should have a configurable recoil strength that jolts the turret on every shot. The turret must settle back and stay mounted on the hull, not drift off it. Separately, tests should not have to pre-create internal collections on detectors or AI components before use.

Right now the cannon test wires a turret rotator, a hinge joint setup and a `force` of 300, and checks only that the path index reaches 1, that the barrel points at the player and that at least one `TankShell` exists. Nothing moves the turret body when it fires. I want a recoil strength on the cannon, exposed as `RecoilForce`, so that each shot pushes the turret's Rigidbody. The turret still has to return to its mount. That means the turret has to be physically jointed rather than just translated, and anything that shoves it has to be constrained or it will wander away from the hull.

The test should pin down both halves. After a shot, the rotator should carry a `HingeJoint` and its Rigidbody velocity magnitude should exceed 4, with a recoil of 5. Its localPosition should also stay within 0.01 of (0, 2, 0), so the kick never detaches it. In the guard test I drop the manual `visibleBodyParts` list setup, and in another test the `enemiesInstantiation` setup. The components should probably initialize these lists themselves, so I need to check their field initializers or Awake to be sure nothing null-refs.